The rate popup and share texts still say "Onet Connect Animal", which is wrong for this game and breaks reuse under other titles. Player-facing text should be neutral, and the service tests should stop depending on that brand name.

The rate popup's RATE_TITLE and RATE_MESSAGE hardcode "Onet Connect Animal". I am making them generic ("this game"). ServiceTests still ties itself to the old branding in two places. TheMenuSharesAndRatesOnTheStorePage asserts that ShareSheet.LastSubject equals "#ONET Connect Animal". The Facebook test passes "Onet" as the shareContent title. Any change to the branding would break the first check.

I could swap in a new subject string and assert that instead. But that just pins a different brand. The part of the share that matters is that it points players at the store page, so I am asserting that ShareSheet.LastText contains the store host. The Facebook test only counts FB.Posts, so its title is arbitrary and "Title" is enough. The scene's Click now presses only buttons on the top-most active panel. I probably need to check that Share and RateUs still sit on the visible menu, so these tests keep exercising the real path.